The characteristic definitions are loaded from a resource path that is hard-coded as "UnShare/Define/Characteristic" inside the loader. Moving or renaming that XML means hunting through code. The path should come from the project's shared global configuration, like other data locations, so it is set in one place. While I'm in here, the node-building methods should be simplified without changing the XML they produce.

Right now the static loader in the characteristic data file calls Resources.Load with the literal "UnShare/Define/Characteristic". It casts the result to TextAsset, parses the text with XDocument.Parse, and hands the Root to XNodeSelalizer.Parse<Characteristics>. I'll point it at GlobalConfiglation.CharacteristicXmlFile instead and keep everything else in that call as it is. That member still needs a look: I have to confirm it exists and holds the same path string. Otherwise the load returns null, the `as TextAsset` cast yields null, and .text throws, which is exactly what the existing comment warns about. I'm not adding a fallback, because a missing resource should still fail loudly rather than silently produce empty data.

In the three CreateNode methods, the effect, the characteristic and the Characteristics collection, each builds an XElement into a local `result` and returns it on the next line. I'll return the constructed element directly. Element names, attributes and child order stay identical, so serialized output must not change. A useful test loads the characteristics through the configured path and round-trips them through CreateNode, checking that the resulting XML matches the source file.